The talent PK room test still switches the room to the old `NewRoomPattern.AmusementPk` value. The regenerated room-pattern enum now names this pattern differently, and `IsTalentPkRoomPattern` is keyed to the new value. The test needs to target the pattern the product actually treats as talent PK, so it keeps exercising the real PK entry path.

The test drives `ModelSettingMenuView`'s pattern change through `ChangeRoomSet` with `ChangeRoomSetType.CrstPattern`. It waits until `baseInfo.RoomPattern` equals `AmusementPk`, then sits on chair 1 and runs the CaramelPK page checks. Across the code, many of the room-pattern values are moving to the `Nrp`-prefixed names. `IsTalentPkRoomPattern` now returns true only for `NrpSingleLiveOneChair3`. If the test keeps the old constant, it either stops building against the new enum or switches to a pattern the PK check does not recognise. In both cases it no longer tests what its comment describes.

I am replacing the constant in two places: the `setNewRoomPattern` argument and the `Wait` predicate. They have to stay identical, or the wait times out. Other code uses `NrpSingleLive` for the talent PK panel, so the two names are easy to mix up. I am matching `IsTalentPkRoomPattern` because that is what the CaramelPK checks rely on. The sitChair step and the later assertions stay the same.